When a value is supplied, the window caption is rebuilt from a hard-coded product name. This ignores the base title used when no value is given, so the two cases can disagree. The caption should extend the existing base title instead. Separately, an unused local should be cleaned up.

In the setter that builds the window caption, `title` already holds a base value before the non-empty check. When `ValueUtility.IsNotEmptyOrNullString(value)` is true, though, the code discards that base and assigns the literal "Track-It! Service Management Tool" plus " - " plus the value. If the base is ever changed (reworded, localized or set elsewhere), only the empty-value path follows it. Appending " - " + value to `title` keeps one source for the name. I still need to check what `title` is initialized to, to confirm the visible caption stays the same today. A test should cover both cases: an empty or null value leaves `this.Text` equal to the base title, and a non-empty value gives the base title, then " - ", then the value.

In the service check, `serviceStatus` is assigned from `WindowsServiceControlManager.GetServiceStatus` but never read. I drop the variable but keep the call. The comment explains that `_serviceManagementCheckRunning` is cleared only when the call returns normally. An exception leaves the flag set, and the waiting loop treats that as a timeout. Removing the call would change that behaviour, so it must stay.